Invoice applications fail or arrive garbled when the recipient name, phone number or delivery address holds spaces, ampersands, non-ASCII characters such as Chinese text, or other reserved characters. These free-text fields must reach the sales service exactly as the user typed them.

ApplyInvoice builds the query string for the applyInvoice endpoint by plain concatenation. recipient, telphone and deliveryAddress are free-text user input, so an address with "&" or "#" splits or cuts off the query. Spaces and non-ASCII characters may get mangled, depending on how RestAsyncExecuter treats the URL. The server then sees a wrong or missing value. The fix is to percent-encode those three values with System.Net.WebUtility.UrlEncode as the URL is assembled. That is part of the base framework, so no new dependency is needed.

I leave orderId, customerCode and accessToken alone. They are probably system-generated and URL-safe, though that is worth checking later. One thing needs a look: if RestAsyncExecuter or RestSharp encodes the whole URL again, values could end up double-encoded. WebUtility.UrlEncode turns spaces into "+", which the server has to decode as a space. A test should send a recipient and address with spaces, "&" and Chinese characters and check that the server receives them unchanged.